A mirror image that has the SameEnemy or WorkTogether skill still keeps the stat buffs that the passive puts on it. Selling that skill then throws an exception. Mirror images are meant to get neither passive. Removing the skill from one should run cleanly and leave no leftover buffs.

Right now SameEnemyMono and WorkTogetherMono check in MirrorImageManage whether the parent has a MirrorImage. If it does, they destroy fitUnits and then the component itself. They do not remove the buffs that AddSource has already put on the unit's State, so the mirror keeps atkBuff/restoreBuff or atkSpdBuff/defBuff. Later, SameEnemy's and WorkTogether's remove path looks up the mono on triggerCtrl and calls RemoveSource without a null check. On a mirror that mono is already gone, so selling the skill throws.

I'll fix this in two places. First, MirrorImageManage should fetch the parent State and call DeleteSelectBuff for both buffs before it destroys itself. Second, the remove paths should skip RemoveSource when the mono is missing. That is simpler than keeping a dead mono around only so the later removal can find it.

A parametrised test should cover both skills. It adds MirrorImage to a unit, settles, and steps once. It then checks that no buff named with the passive's prefix is present. Finally it sells the skill, steps again, and expects no exceptions from Host.